Sound effects across the battle code are played by bare numeric indices such as PlaySE(7) or SendMessage("PlaySE", 3). Nobody can tell which sound is meant without checking the audio clip list, and reordering clips silently breaks callers. Every sound-effect call should name the sound it plays.

In the effect parent class, the game-over coroutine stops the BGM and then calls audio_ctrl.PlaySE(7). ReadyForScratch sends "PlaySE" with 3 to game_ctrl before the lose voice. Only the index says which sound plays. The same pattern shows up in the footer, the team attack and heal animations, the perfect animation and the tutorial controller. So I am giving AudioController one named constant per sound-effect slot and switching every caller to use them. Here 7 becomes the game-over sound and 3 the damage sound.

I'm using plain int constants instead of an enum because PlaySE keeps its int parameter. Calls through SendMessage then still pass an int, and so does iTween's "oncompleteparams". An enum would box into a different type there and probably fail to match the receiver. Each constant's value must equal the index it replaces, so behavior stays the same. A check should confirm that every constant resolves to the old number.